In drop zone mode, the player's speed is hard-wired to 70 every frame, so changing the DropZoneModeSpeed setting has no effect. Designers who tune that value see nothing happen. Drop zone mode should move the player at whatever DropZoneModeSpeed is set to, and the comments describing this behaviour should match.

In the per-frame speed switch in PlayerSpeed, the EActualSpeedType.DropZoneModeSpeed case assigns a literal 70 to m_fCurrentSpeed, and its comment openly says the DropZoneModeSpeed field is ignored. The other modes use their configured values: zip line clamps between currentMinZipSpeed and currentMaxZipSpeed, for example. So the drop zone field is dead configuration. The fix is to assign DropZoneModeSpeed directly. I am not adding clamping or easing like the zip line branch, because the behaviour is meant to be a fixed speed each frame, just with the configured number. Anyone who relied on the old behaviour should probably check that DropZoneModeSpeed is set to 70 wherever that speed is still wanted.

The reset method has a default branch that drops drop zone mode to currentMinSpeed. Its comment says Update restores 70, so I'm correcting that comment to say DropZoneModeSpeed. The logic of that fallback stays as it is. A test should set DropZoneModeSpeed to something other than 70, enter drop zone mode, and confirm m_fCurrentSpeed equals that value after an update. It should also confirm the reset goes to currentMinSpeed and then returns to DropZoneModeSpeed on the next frame.